The CubeDoc library now returns topo points as CubeDoc.CubePuntoTopo, no longer CubeDoc.Types.PuntoTopo. The rito form code that highlights 2D topo points and builds the dimension entity must compile and behave as before against the updated library.

At the 2D snap highlight, rito declares the result of CADPuntiTopo.PointByIndex as CubeDoc.Types.PuntoTopo. That type no longer matches what the library returns, which is now CubeDoc.CubePuntoTopo. The other call sites that read points get the same retyping. The code only uses Sel from the point and then passes IdEntSnap to EvidenziaPuntoTopo2D, so I expect no behavioural change as long as the new class exposes Sel as before.

The dimension branch creates DimCad with New CubeDoc.Types.Disegno. The InvertiFacce3D scratch entities in the other file now come from CloneExNoAddToEntityList, so probably Disegno can no longer be built standalone. That would also explain why that method exists. I could build DimCad by cloning EntTesto with CloneExNoAddToEntityList(EntTesto.EntityType), since the clone is not registered in the entity list. Everything that follows still resets DimCad: it gets a one-element Vertex array and empty strings before the copy is made, so the clone's inherited geometry should not leak through. It still needs a look whether any other field carried over from EntTesto, not just Vertex and the strings, is read downstream. A test should confirm that the dimension still comes out right and that the entity count does not grow by a stray entity.